The test files label their classes and [Fact] methods with catalogue codes such as "B12", "B15", "B18", "M3", "S8" and "S9". These codes point at a list that a reader of the tests cannot see, so they mean nothing there. Where a code stands alone after [Fact], the comment says nothing at all. These codes should come out of the battle-mode tests, and out of the other test files that use them, so that each comment describes the behaviour being tested in words. Any plain description that is already there should be kept.

Right now the battle-mode test class opens with a summary comment that reads "The battle modes (B12-B18), played from the start through the host as a player would." Most of its [Fact] attributes also carry a trailing comment that starts with a code. Some of these codes come before a full sentence: the offline-progress test has B15, and the arena, time dungeon, guild raid and gamepad tests have B12, B13 and B18. Others stand alone: chaos and guild war carry B12, Pause_Speed_GiveUp carries B16 and the sound test carries B17. The team level-up test is written as "B14 (its return: ProgressionTests.Return_ResetsTheRunAndPaysTears)".

The reason for the change is that these tags refer to a numbering scheme kept somewhere outside the tests. Someone who opens only the test file cannot look up what B16 means, and if that scheme is renumbered or thrown away, the tags quietly point at the wrong thing. The descriptive text after each code already explains the test, and the method names are detailed enough that the bare-code comments add nothing.

My plan is to delete only the code and the colon or parentheses around it, and to leave every description word for word. A comment that was nothing but a code disappears completely, so the line becomes just [Fact]. On the team level-up test I keep the cross-reference to ProgressionTests.Return_ResetsTheRunAndPaysTears and drop its parentheses, so it reads "its return: ProgressionTests.Return_ResetsTheRunAndPaysTears". That is a genuine pointer to another test, not a catalogue code. In the class summary I remove the parenthesised range and leave the rest of the sentence as it is. I considered turning the codes into xUnit traits, which would have let them still be filtered on. I decided against it because the whole point is to stop depending on the external list, and a trait would keep that dependency alive.

There are a few edge cases. Some of these comments contain identifiers and place names such as "zone 6: Saturday", and some contain text in parentheses that looks a little like a code. Those have to stay untouched, because they describe what the test does and are not catalogue tags. The sequence "B13:" appears twice, once on the time dungeon and once on the guild raid, and both instances need the same treatment. I should also be careful not to bring in any changes to whitespace or tabs.

The other test files need the same cleanup. The user-data tests carry S8, S9, S2 and M25 tags. The economy tests carry M3 to M25 in their header and M3 to M8 on helpers and facts, and M25 also shows up elsewhere. The battle tests carry B1 to B11 in the same places. I should search the project for a pattern like a capital letter followed by digits inside comments to find any leftovers. It is probably worth checking whether a document or script outside the tests uses these codes to map back to the tests. That mapping would no longer line up, so it may need updating or removing.

No test behaviour changes, because only comments are touched. The check that matters is that the test project still builds and that the tests list exactly as before, with the same method names and the same number of facts. A final grep for the old tags such as "B1" to "B18", "M3" to "M25" and "S2", "S8" and "S9" inside comments should find nothing left.